The field enums on MSPDataAccess (DateFields, DurationFields, TextFields, CostFields, NumericFields) now end in a sentinel member whose name says it is a count of fields, not a "maximum". The form code that walks these enums and sizes the mapping buffers still uses the old MAX_* sentinel names, so it no longer matches the enums and probably no longer builds. I want this code to loop over and size by the current count sentinels, so that field mapping, the progress bar and the per-category mapping strings all keep working.

This block runs five loops, one per field category. Each starts at that enum's first member (MEAN_ES, SDEV_ES, DURN_DIST, MEAN_COST, ACTIVE) and stops strictly below a sentinel: MAX_DATES, MAX_DURATIONS, MAX_TEXTS, MAX_COSTS or MAX_NUMERICS. In each pass it asks m_dataAccess whether the field is mapped, adds to the map dictionary when it is, and always advances progressBar.Value with ++nPos. Later the same sentinels, cast to int, size five char arrays (cDatafieldMappings and the others), which are then filled with '0' before the mapped positions get marked.

The enums in MSPDataAccess now name their last member DATEFIELD_COUNT, DURNFIELD_COUNT, TEXTFIELD_COUNT, COSTFIELD_COUNT and NUMFIELD_COUNT. Every MAX_* reference here therefore points at a member that no longer has that name, probably breaking the build. The fix is to use the new sentinel names everywhere in these loops and array sizes. The comparisons stay strict, and I am not changing any starting member or loop body.

I could put MAX_* members back into each enum as aliases instead. I don't want that. Two names for one value in an enum make ToString and Enum.GetNames unclear, and any code that prints or parses field names could get the alias back. I also thought about sizing the arrays from Enum.GetValues(...).Length. That count would include the sentinel, giving arrays one slot too long. It would also stop matching the `e < sentinel` loop bounds. Naming the count member directly keeps the loops and the arrays using the same bound.

There are some assumptions to check in MSPDataAccess. Indexing a char array with (int)e only works if each enum's first member is 0 and the values run without gaps up to the count member. The mapping strings built from these arrays are probably saved and read back. That means the renamed sentinels must keep the numeric values the MAX_* members had, or strings saved earlier will have the wrong length when parsed. I believe this is purely a rename, but I will check the enum definitions.

The ++nPos increments are also tied to these counts. The progress bar's Maximum is probably set elsewhere from the same sentinels, and if it still uses the old names or a different total, Value could go past Maximum and throw. I need to search the whole project for MAX_DATES, MAX_DURATIONS, MAX_TEXTS, MAX_COSTS and MAX_NUMERICS. Likely places are that Maximum calculation, the field-mapping dialog, and the column classes whose constructors take these enum types. Each one should switch to the matching *_COUNT name.

A test should check that each generated mapping string's length equals the count for its category. It should also check that every mapped field in each category sets its position and lands in the map, that unmapped positions stay '0', and that nPos ends at the sum of the five counts. A round trip would also help: save a set of mappings, reload them, and confirm the same fields come back mapped. That catches any change in the sentinel values.